A tab's caption sometimes shows up hidden, or stays centered in the tab at whatever default size it was given, instead of sitting as a left-aligned label along the tab's top edge. Every tab that reaches the text-update path should end up visible with a consistently placed, left-aligned caption of fixed size.

After the early-return branch, this update routine compares `u.w.text` with `wartosc`. It skips the work when they match and the caption `u.n` already has an anchored y below -0.5, and otherwise lays things out. It never makes sure the `u.w` object is active, so a tab that was deactivated earlier stays hidden. It also never touches the caption's alignment, so a caption still using the default Center alignment keeps that look. I want to fix both right before the early-out so they run even when the text hasn't changed. I activate the object only when `activeSelf` is false. Then, when the caption is still Center, I switch it to MidlineLeft, set `fontSize` and `fontSizeMax` to 15, and place it with `EventUi.TopLeft` using a 12 inset and a width of the tab's `sizeDelta.x` minus 24.

Checking for Center makes the conversion happen once. On later calls the alignment is already MidlineLeft, so the layout is skipped, and I don't fight any adjustments made afterwards. The downside is that a caption someone deliberately centered would also get converted. Tests should cover three cases: a tab that starts inactive becomes active, a Center caption ends up MidlineLeft at size 15 with the expected rect, and a second call with unchanged text returns early without moving the caption.